The saved-services listing on the nurse's service entry page only has test coverage for insured lines. Nothing checks that a non-insured line, or a diet line sent from the restaurant, is marked as that kind of line or carries its note. Nothing checks either that only insured amounts count against the insurance credit limit while the grand total still includes everything. The sample patient should have one non-insured line and one restaurant diet line. The tests should then pin how each saved line is classed and annotated, and how totals, balance and credit-limit warnings come out.

Today the insured sample patient's saved lines add up to 310.00. All of it is insured, so the balance against the 10000.00 limit is 9690.00. With the limit dropped to 100 the page reports an excess of 210.00. The next service number shown in div_ServiceId is 3. Every assertion on the page therefore runs on data where "total" and "insured total" are the same number. A bug that charged non-insured lines to the insurance would pass unnoticed.

I want the fixture patient to carry two more saved lines. One is a non-insured Nebulization for 200. The other is a Diet line for 150 that comes from the restaurant and is insured. The two sums then diverge. The grand total in lblTotalAmt becomes 660.00. The balance falls only by the insured 150, to 9540.00. The over-limit messages, both the blocking and the "Save anyway?" form, read 360.00, which is the 460 insured total less the 100 limit. The next service number moves to 4, probably because the new lines are saved under one further number. The financial-year test's first expectation moves from 3 to 4 for the same reason. Its later check that a 2026-27 row yields 8 stays unchanged. An entry test that lists hdnServAmt for the same patient now sees 200 and 150 after 360 and 70. The simpler single-line save test should still list only its own Dressing line.

Totals alone do not show how each row is presented. I could scrape class attributes one at a time with the existing Text helper, but that matches by id. The rows in RptrMultiServiceListing are better read as a whole. So I will give PageForm a small reader that walks each `<tr class='clsbody…'>` row. It takes the procedure name from the white-space: normal cell and the note from the titled cell, and yields "procedure: classes: note". One string per row keeps the assertion readable and order-sensitive.

The expected rows are: Dressing and Injection with clsInsured and an empty note; Nebulization with clsNonInsured; Diet with clsInsured plus clsDiet and the note "Service from restaurant". The empty note is a real edge case. The regex must accept an empty title, and its lazy matching has to stop at each row's own cells without running on into the next row. Singleline mode is needed because the cells span lines. If the page ever emits the cells in a different order or quoting, the reader will simply find fewer rows. The list comparison will catch that.

The tests should pin the full ordered list of classed lines, the split between grand total and insured balance, and the over-limit amounts in both modes. The credit-limit test must still restore INS_CREDITLIMIT and INS_CLBLOCK in its Finally block so that the new fixture rows do not leak a low limit into other tests.